The trading module's folder is being renamed from "002_IxtaVelTrading" to "IxtaVelTrading". These tests still read sources from the old path, so they cannot find the files and break. They need to follow the new folder name so the menu and message consistency checks keep running.

Two places in these tests hard-code the old folder name "002_IxtaVelTrading" when building a path with RepoFile. The first is the TradingSource helper, which reads a single source file under that folder's src directory. The second is MessageListHasEveryMessageTheModuleShows, which scans every .cs file under that src directory for dMsgMaster["key"] lookups. The shell side already uses a plain name, "IxtaVelShell". Once the module folder drops its numeric prefix, both calls point at a directory that does not exist. Directory.GetFiles would then probably throw, and the message test would fail for the wrong reason rather than catching a real missing message.

I am only changing the folder name in those two calls. I am not introducing a shared constant, because there are just two uses. Other files, such as the solution, project references and build scripts, probably still carry the old name and need a look too. The tests themselves pin down the result: the menu-id test and the message-list test should pass against the renamed folder.